The CAD-to-feature conversion code in the interactivity layer no longer fits the updated core APIs that the neighbouring interactivity classes are being moved onto. Abstract points now expose their identifier as PointId, and the operation notification option it passes when running history operations has been renamed. The conversion paths need to work against the current API again without changing behaviour. New point names must still avoid clashing with identifiers already in the document, and the completion callbacks must still fire once the history has applied the conversion.

Right now the conversion code builds its set of taken point names from documentContext.QueryCache.AbstractPoints by selecting point.Name. This happens in two places: in the multi-shape conversion, which feeds existingPointNames alongside the PointNameTemplate, and in the single-feature path, which hands that set to a NameProvider. Both history calls pass OperationNotificationOptions.AllPropagatingNotifications to documentContext.Catalog.History.Do. The other interactivity files are moving to the newer surface at the same time. They resolve through projectDocumentContext.Resolver, use Operation.Factory with Catalog.History.Do, and pick up the renamed ShapeMutator members and InterpolationKind.Hermite. So this file probably just has to follow the renamed point property and notification option.

Accessing PointId is the direct replacement. The value it gives is what the naming logic cares about: the identifier that new points must not duplicate. I'd rather not build a mapping or a helper for this. Both call sites only need a HashSet of the existing identifiers, so a one-word change at each keeps the NameProvider contract and existingPointNames as they are. I also need to confirm that PointId has the same type and comparison semantics as the old Name. The set and the name template both depend on that.

For the notification option, I'm replacing AllPropagatingNotifications with Always. I want to check the enum's documentation to be sure it still means that listeners are notified whenever the operation runs. This matters because the first conversion path calls History.Do even when no shape produced points. The comment there says the operation list may be empty, and callers still expect onOperationFinished to be invoked, with a null-safe points?.ToArray(). The same applies to the single-feature path, whose callback passes newFeatures back through succeeded. If Always filtered out empty or no-op operations, those callbacks would silently stop firing.

A test should pin down three things. First, converting shapes in a document that already has points whose identifiers match the template never produces a duplicate identifier, in both the multi-shape path and the single-feature path. Second, onOperationFinished is invoked even when the operation list is empty. Third, the single-feature conversion's succeeded callback receives the full input collection after the history applies the operation. The other files in this batch cover the remaining renames, so I'll leave them alone here.